The item popups read the player's inventory through several different names for the same thing. The booster popup calls item counts and the "newly acquired" flag through a local alias called Scoreboard, which has nothing to do with scores. Other screens use InventoryManager or InventoryHelper for the same lookups. This makes the code hard to read and easy to get wrong. Every screen should go through one clearly named inventory entry point. Item quantities, new-item badges and clearing a badge on selection must behave exactly as they do today.

Today the booster popup declares `using Scoreboard = Cg;` at the top. It then calls `Scoreboard.ItemCount`, `Scoreboard.IsNewlyAcquired` and `Scoreboard.MarkNewlyAcquired` wherever it needs owned quantities or the new-item badge. That happens when refreshing `mItems`, when building `InventoryData` for each booster, when counting owned boosters per tab, before activating the selected booster, and when a click clears the `IsNew` flag on a row. The target type `Cg` has an unclear name, and the alias makes it look like a scoring system. Nothing in these calls is about scores. They all ask how many of a UID the player owns, or whether it is new.

The real problem is inconsistency across the UI. The awards screen uses the same misleading alias. The inventory popup and skins screen call `InventoryManager`. The power core popup calls `InventoryHelper`. All of them do the same three or four inventory operations. I want one named facade, `PlayerInventory`, and every screen should use it. A reader then sees one name for "what the player owns". I could instead rename the alias to something nicer in each file, but that leaves every file free to choose its own local name again. A shared type gives one place to look and removes the per-file alias entirely.

In this file the edit is mechanical. I drop the `Scoreboard` alias and point each call at `PlayerInventory` with the same arguments. I leave the other aliases alone (`EnumDisplay`, `EnumDisplayMode`, `UIStore`), since they are unrelated. The surrounding logic stays as it is. The quantity is still 0 when `netUser` is null. Activation still requires a count greater than 0. The badge is still cleared only when the item is currently newly acquired, and the matching `BoosterItemN.IsNew` property is reset.

First, `PlayerInventory` needs to exist with `ItemCount`, `IsNewlyAcquired`, `MarkNewlyAcquired`, `HasItem` and `PowerCores`. Those are what the skins screen and power core popup rely on. The signatures and semantics must match what the old entry points returned. I still need to confirm that `ItemCount` on the new type delegates to the same store as `Cg`, `InventoryManager` and `InventoryHelper`. I also need to confirm that `MarkNewlyAcquired(uid, false)` persists the same way. If any of the old types did extra work, such as caching or firing change events, that has to carry over. Any remaining references to the old names in files I haven't touched yet also need converting.

A test should pin down the observable behaviour. Booster quantities should equal the owned counts, and be 0 with no net user. The per-tab owned count should be unchanged. Activation should be refused when the count is 0. Selecting a newly acquired booster should clear both the stored flag and the row's `IsNew` property, and a second query should report it as no longer new.